The log-sending methods in LogSender are hard to read because their local variables carry meaningless names such as text, num, num2, array and jsonData2. That makes it difficult to tell which value is the log id, which is the JSON payload, and which is the distance or charge amount, so every review or edit of the analytics payloads is slow and invites mistakes. Please give these locals descriptive names across the init handler and the play, currency-cost, charge and task log senders. The JSON that is built, the log messages and the calls to the Java side must stay exactly the same.

LogSender has a small set of methods, and each one builds a JSON string and passes it to the Java class through addRechargeLogT. The init handler works differently. It takes the JSON from initStr_editor, or from the data argument when running on Android. It parses that JSON with JsonMapper, and if status equals "1" and data is an array, it fills logsFlag with the parsed integers. Each sender sets a log id, and all but the charge log return early when logsFlag exists and the entry at id minus one is not 1; each then concatenates the payload, prints it with Debug.Log, and forwards it when mJavaClass is not null. The behaviour is fine. The trouble is the names: text, num, num2, array and jsonData2 say nothing about what they hold.

The cause is only naming. In the play log, num counts through the cost items while num2 is the log id, so the two integers sit side by side and nothing tells them apart. In the charge log, num holds the run distance and num2 holds the money from getChargeMoney. A reader has to follow every assignment to learn which is which. That matters here because these strings are the analytics payloads, and a mix-up would send wrong fields quietly.

I plan to rename the locals and nothing else. The text in the init handler becomes initJson and jsonData2 becomes flags. In the play log, array becomes itemCosts, and that matches the JSON key it fills. Its counter becomes index, and num2 becomes logId. In the currency-cost and task logs, num becomes logId. In the charge log, num becomes distance and num2 becomes money. Every payload string becomes log. I am choosing not to pull the repeated gate-and-send pattern into a helper, even though the code hints at one. That would change structure, and the charge log does not fit it cleanly: it has a hard-coded "3" inside the string, it skips the logsFlag check, and it sits inside a try block. A pure rename keeps the review easy to check. I leave that string literal alone, so the charge log keeps its logid "3" exactly.

The edge cases are all about keeping behaviour the same. The string fragments, the key order and the Debug.Log prefixes ("onGotInitLog:", "sendPlayLog:", "sendCurrencyCostLog:", "sendChargeLog:", "sendTaskLog:") must stay byte-for-byte identical, because the backend probably depends on this format. The logsFlag index expression keeps the form logId - 1, with the same ids 1, 2 and 4. The calls to int.Parse and the string.Empty concatenation stay as they are. The new names must not shadow fields or parameters. costItems, score and revieveCount are untouched, and the local log does not collide with anything used in these methods, though I should confirm there is no field or other member by those names.

Nothing outside this file needs to change, because these are method-local names. There are no public signatures, field names or Java method names involved, so no callers elsewhere are affected.

For testing, the right check is equivalence of output. A test should call each sender with fixed inputs and an editor init string, then assert that the logged payload strings equal the ones the current code produces. That includes the itemCosts array serialized from itemId_quantity pairs, and the early return when the flag for a log id is not 1. It should also feed in an init JSON and check that logsFlag is filled with the same integers as before.